In the enemy image loading loop in Form1, the path for each data/e{type}_{state}.png file is concatenated twice, once for the existence check and once for the load. This is easy to get out of sync when the naming changes. Compute the path once, with loading behaviour unchanged.

For each enemy 種類 and each state i from c_enemy.生きる画像 to c_enemy.第三の姿, the loop builds データフォルダ & "e" & 種類 & "_" & i & ".png". It checks that path with IO.File.Exists, and if the file is there it builds the same string again for Image.FromFile. Any edit to the naming scheme has to be made in both places. If only one gets updated, the loop checks one file and loads another, or quietly skips images. I'll put the string in a local 画像パス inside the loop and use it for both calls. The If block is now one statement, so I'm collapsing it to a single-line If.

A shared helper for building data paths is tempting, since the bullet image just below also concatenates データフォルダ inline. But that is a wider change than this duplication needs. Behaviour stays the same: missing files still leave 敵の画像(種類, i) untouched, and existing ones are loaded as before. A test should check that present images load into the right slot and absent ones stay Nothing.